The JSON importer code in the SimileWorkbench Importer namespace is hard to read because its local variables carry throwaway names. A JProperty is called `keys`, a class name is called `startingObject`, and there are `p`, `pType` and `so`. The same short names show up in the sibling importer and in the exporter. Readers cannot tell at a glance what each value holds, which slows reviews and invites mistakes when the parsing logic is touched. The wanted outcome is descriptive local names throughout. Import and export behaviour must stay exactly as it is, with no change to which classes, properties or entries are produced.

The current code walks Newtonsoft.Json.Linq tokens. In the tuple-collecting method, each child whose runtime type name is "Newtonsoft.Json.Linq.JProperty" is cast to a variable named `keys`, even though it is a single property, not a key set. Its value type string decides whether a (Name, Value) tuple is added. In `createNewObject`, the "ClassName" lookup result is stored in `startingObject`, and the null check on it alone decides whether a `ClassObject` is built. Inside the array loop, each property of every element is `p`, its type string is `pType`, and a nested JObject is `so`. Non-empty nested objects are built recursively with `false` and attached through `addProperty`. None of these names says what the value is, and that is the whole problem. The logic itself is not at issue.

I will rename rather than restructure. The string comparisons on type names look worth replacing with JTokenType checks. The stray `Console.WriteLine()` under the "EntityType" check is also odd. Either change could alter behaviour, though, and I want the edit to stay purely mechanical so it reviews trivially. So `keys` becomes `property`, `startingObject` becomes `className`, `p` becomes `childProperty`, `pType` becomes `childType`, and `so` becomes `nestedObject`. The conditions, the empty-object skip via `Count != 0`, the recursive call and the String branch stay as they are.

The same naming debt exists in the sibling importer file and the exporter, and I am renaming those in the same pass. In the importer that means `x`, `o`, `outJTok`, `k`, `y` and `g`. In the exporter it means `arr2`, `temp` and the loop's `x`. In C# I have to watch for shadowing. `childProperty` must not collide with the outer `property` loop variable in `createNewObject`. `className` must not clash with any later local of that name in the same scope, and I still need to check the rest of the method for that.

Tests should pin down unchanged output. Importing a sample with nested objects, an empty nested object, and an element without "ClassName" should yield the same classes and properties as before. Exporting should produce identical JSON, including the first-type-wins handling of duplicate member names.